Reading a persistent data object back from its text or XML form loses the identity of any persistent data objects nested inside it. The nested object's ROID is written out, but on reading it comes back as a plain data object with no ROID. Nested persistent objects should round-trip with their ROID intact, so that references to stored series survive serialisation.

Today the text and XML readers build each nested data object by calling createNested() before they parse its header. Only after that do they hand the object to the shared Init, which sets the type and dictionary. Init assigns the ROID only if the object is already a PersistentDataObject. A nested entry whose header or roid attribute carries a ROID therefore gets the ROID dropped, because createNested has already decided its class. The fix is to delay that choice until the header has been read. I will have Init accept a null dataObject along with the createNested factory. When the object is null, Init makes a PersistentDataObject if a ROID is present and calls createNested otherwise, then returns the object. Both readers pass null for nested entries and use the returned object. Top-level reads still pass their own object, so nothing changes for them.

Tests: in both the text and XML round-trip tests, I will nest a persistent object carrying "ROID-3" at tag 24 and assert that its ROID survives the read.